The silent background sync can run against the wrong data source. It either syncs whatever source is picked in the wizard, or it builds per-company timestamps from a silent data source that is not loaded yet. The silent sync should consistently use its own loaded silent data source and settings.

When `ppState.CompanyLastLongLookAtData` is null, the code builds a new dictionary by looping over `silentDataSourceBeingUsed.TheirCompaniesToSync`. Nothing in that branch makes sure `silentDataSourceBeingUsed` has been loaded first, so it can be null or stale at that point. Later, the silent thread calls `PerformSync` with `ppState.selectedDataSource`. That is the wizard's current choice, not the source the silent thread prepared, so the two can disagree.

My fix is to make the initialization also require `LoadUpNewSilentDataSourceAndSettings()` to succeed, and to pass `silentDataSourceBeingUsed` to `PerformSync`. Because the load call runs only when the dictionary is null, a failed load leaves the dictionary null, so the next pass retries. I still need to check that the sync call site is never reached while `silentDataSourceBeingUsed` is unset. Tests should pin down two things: the silent sync uses the silent source even when the wizard selection differs, and a failed load skips initialization without throwing.